An InCal extraction can report "InCal extraction process completed successfully." when it did not succeed. A file in the package may fail to extract, or a tool's support-files path may be missing from the registry, and the run still claims success. The offline extraction tests should prove that both failures are reported and that the success message never appears for them. They should also cover two common real packages that are untested today: capture files whose names don't follow the usual pattern, and a package that carries capture files for only one device on a fresh machine.

The extractor's ignored failures show up in the form code. The flow calls InCal_ZipFile_Extraction and discards the result. Copy_SRV_DFA_AND_Capture_Files_To_SharedData_folders calls Is_ETool_Installed_Than_Copy_SupportFiles for each tool group and then returns true no matter what happened. That method returns void, so even when a copy fails, the caller goes on to the success message. The form side will change to carry these results upward: extraction failure stops the flow, and the per-tool copy results are combined so every installed tool is still tried. My job in the offline extraction tests is to pin that behaviour down from the outside.

For the extraction failure, I want something deterministic without mocking. I create a directory at the path where the package's last entry would be written. Extracting that entry then has to fail, and the test asserts that the success message is absent. It uses the same zip and target folder already set up for the invalid-zip check, so the only new variable is the blocking folder.

For the copy failure, extraction has to succeed first. Otherwise the test would be checking the earlier failure again. So I point User_Path at a fresh "free" folder under the test folder. Then I delete the TorraNiaATS BServer Paths key under Wow6432Node. The test expects "Copying terminated as Support files path not found : TorraNiaATS Data" and "Please contact TorraNia Support team or Distributor", and no success message. Deleting a registry key damages the harness's install, so I wrap this in try/finally and rerun install.sh with Harness.Bin and Harness.Tools. Later tests then start from a clean registry.

On the success side, I add a capture file named plain "pcats.cap" next to "10.pcats.cap" in the package list. The copy should take capture files whatever their names. So AssertCopiedToTools must expect it in both TorraNia/Simulator and ATS/Simulator, and I'll leave a short comment there saying why. Whether the current copy loop really matches any capture name still needs a look. If it filters on a device-prefixed pattern, this expectation will catch it.

The second success scenario is a package holding only the first package entry plus 112.mpc.cap, on a machine that has never had capture files for 113. To simulate that, I delete the folder at Form_InCalExtractor.strCAP_Files_folder and clear the tools. That static field is why the file needs a using for SolneRen. I also clear h.Messages under its lock, so HasMessage cannot match the earlier run's success line. Then I build the zip with Harness.MakeZip, extract, and check both the success message and that BPU/Simulator/112.mpc.cap exists. This scenario guards the new failure propagation. A missing capture folder, or absent captures for another device, must not now be treated as a copy failure.

The tests should fix these points. The success message appears only when both extraction and every installed tool's copy succeed. A missing Paths key produces the two user-facing messages, one naming the tool's data folder. Captures copy regardless of name. A partial package on a clean machine still succeeds. Ordering matters within the failure test: the registry deletion comes last and is always restored.